Two problems in the deadline engine. First, when a rule depends on another rule, its input fingerprint ignores the base rule's deadline. A different prerequisite date therefore produces the same fingerprint, so stored results can look current when they are stale. Second, when a suspension falls inside a month-based term, the extension sometimes stops early and returns a wrong date. Example: a publication on 05/02/2026 with the long term should give 07/09/2026 (05/09 plus the weekend roll-over). Both must be correct, because the fingerprint and the date are what users rely on.

Right now `ImprontaInput` hashes the rule's content fingerprint, policy, calendar, approval, event, assigned duration, prescribed date, the sorted facts and the engine version. For a rule whose `r.Vincolo.DipendeDaRegola` is set, the date actually counted from is the prerequisite's deadline, obtained through `scadenzaDi`. That value never reaches the hash. Two calculations from different base deadlines can give different results under the same input fingerprint, which defeats the purpose of an inclusive fingerprint. The fix is to add the base deadline as one more field: `scadenzaDi?.Invoke(dip)` when a dependency exists, null otherwise. Independent rules hash a null there, so they behave as before apart from the new field name. `scadenzaDi` may be null, and the null-conditional keeps that case harmless. The fingerprint is built before the cycle check runs, so in a cyclic chain the lookup happens during hashing. The comment at the cycle check should therefore say that the check comes first for counting purposes, not that the chain is never looked up. I should confirm that calling the lookup on a cyclic chain can't recurse badly.

The second issue is in the suspension branch of the month arithmetic. The loop counts suspended days between the reference date and the current `scadenza`. It moves the date to `arrivoMesi` plus that count and repeats until the date stops changing. It also bails out once `iter > 5`. When extending the date pulls in more suspended days, convergence can take more than a handful of rounds. The cap then returns an intermediate date that looks like a result. The loop should simply run to the fixed point.

Dropping the cap needs a termination argument. The reference date is already checked to be outside the suspension, so the suspension doesn't cover every day. Each pass only moves the date forward. A year contains non-suspended days, so the added count stops growing and `futura` settles. I'll write that in the comment, use a plain `while (true)` and drop the unused counter. The log message when days are added stays unchanged.

Tests should pin both behaviours. For dates, I'll use a publication on 05/02/2026 under the long term with the suspension fact set to "si". The months arrive on 05/08, the suspension carries it to 05/09, a Saturday, and the result is Monday 07/09/2026. For the fingerprint, I'll make a rule depend on another and compute it twice with `scadenzaDi` returning 15/06 and 16/06. The two `ImprontaInput` values must differ.